In PausePopupViewHelp.openPopup, the instantiated help popup is stored in a variable called `medal`. That name is misleading, and so are generic names like `temp` used elsewhere. Rename these locals so each one says what object it holds. Behavior must stay exactly the same.

Right now openPopup instantiates the `helpPopup` prefab into a local named `medal`. It parents that object to the transform of the GameObject found by the name "Camera". If `MainSceneMNG.getInstance()` is non-null, it assigns the object to `goPnlInfo`. Otherwise, if `GameMNG.getInstance()` is non-null, it assigns it to `pnlMNG.goPnlHelp`. Nothing here relates to a medal; the name probably came along when similar instantiate code was copied in. A reader could easily think the wrong prefab is being spawned.

I'll rename the local to `goPopup`, following the `go` prefix the project already uses for GameObject fields like `goPnlInfo` and `goPnlHelp`. I'll do the same for the `temp`/`temp1`/`temp2` locals in Item and Combination, and keep each rename confined to its method. The lookup, the parenting and the branch order all stay as they are, including the fact that nothing is assigned when neither manager exists. There is no new behavior to test. A quick check that the help popup still opens and registers in both the main scene and the game scene is enough.